Three send calls in this file (login room, text chat and image chat) pass named arguments isForceStudy and isSmollClassInviteUplink. The send method's parameters are now called _noWait and withGroupId, so these calls no longer match it. The calls need to match the current parameter names so the file compiles again, with the same values as before.

Right now the login-room send (with MsgType.kMsgTypeLoginRoom) and the two room chatting sends (with MsgType.kMsgTypeRoomChattingMsg, text and image) pass isForceStudy: false plus isSmollClassInviteUplink. The login call passes !isSpecialLeape for the second one; the chat calls pass true. Named arguments bind by name, so once the method's parameters are renamed these call sites point at names that no longer exist. I'll map isForceStudy to _noWait and isSmollClassInviteUplink to withGroupId, and keep each value as it is. That means the login room still sends group id only when it isn't the special case, and chat always sends it.

I could switch to positional arguments, but then a call could silently bind to the wrong bool if the order ever shifts. Keeping named arguments makes that mistake a compile error. Any other caller using the old names probably needs the same fix, which I still need to check. A test, or at least a build, should confirm the file compiles and that login and chat messages still carry the group id exactly as before.